The asset bundle manager has no test. Nothing checks that it reads the platform manifest from a bundle folder, recognises which bundles exist, loads a prefab from a bundle after its dependency, or reports an error when the manifest lists a bundle the server does not have. These paths decide whether slot games start at all, and a silent regression in them would only show up at runtime. A framework test is wanted that drives the manager against a local folder laid out the way the server lays it out, so that each of these behaviours is pinned down.

Today AssetBundles.AssetBundleMan resolves everything from a source URL. Initialize fetches the manifest, which is named after AssetBundles.Utility.GetPlatformName(). Load and download calls return AssetBundleLoadOperation objects that only finish once the manager's Update is pumped. The existing tests in this class cover things like the reel strip, but none of them exercise the bundle manager. The point of the work is coverage, not a fix.

I'll build a temp directory with a GUID suffix so parallel runs don't collide. In it go a manifest file named after the platform, listing slot_1 as depending on common, plus common itself and slot_2. Only slot_1 and common get files, written as empty bytes. I point the manager at the folder with new System.Uri(dir).AbsoluteUri so it goes through the same URL path as a real server. A file URI beats stubbing the loader because the real download and dependency code stays in play. I'm probably relying on the engine's bundle shim to accept empty bytes and hand back a GameObject for any asset name. That needs checking when I run it.

The operations are async, so I need a small pump. runUntil loops up to 300 iterations. Each iteration calls Engine.RunFrame and then man.Update, which is what AssetBundleManList's object does each frame in the game. It sleeps briefly so file I/O can complete. At the end it asserts IsDone, so a hang fails clearly instead of stalling the suite. Engine.Reset at the start keeps state from earlier tests out.

The assertions are these. Init finishes with a null error. existAssetBundle is true for slot_1 and false for an unlisted slot_9. shouldAssetBundleDownloadAgain is true for slot_1 before it is loaded. LoadAssetAsyncAsGameObject("slot_1", "SlotPrefab") returns a non-null GameObject. After that load, neither slot_1 nor common needs downloading again, which shows the dependency was fetched too. DownloadAssetBundle("slot_2") completes with a non-empty error, because the manifest lists it but the server has no file. The directory is deleted at the end. No production code should need to change.